In the recompiled ARM9 functions, the epilogue that restores the CPSR Thumb bit (bit 5, mask 0x20) takes it from bit 0 of R14. That register is not the address the function actually returns to, which is the value popped into the PC. When those two disagree, the recomputed Thumb state is wrong after return, and execution can continue in the wrong instruction set. The Thumb bit should instead follow bit 0 of the real return address. That matches an ARM-state pop into PC, which sets the state from the low bit of the loaded value.

Each of these function endings has the same shape. A value is loaded as the new PC, held in dwordvalue_0 or dwordvalue_1. If its low-bit-cleared form doesn't match the expected return, the code calls Recomp.IndirectJump and Recomp.TailJump. After that, ctx.WriteCPSR clears 0x20 and ORs in (ctx.R14 & 1) << 5. The trouble is that R14 is whatever the link register happened to hold, not the word loaded into the PC. On a pop-to-PC return, interworking picks the state from bit 0 of the loaded value. Using R14 therefore only gives the right answer by coincidence, when LR happens to hold the same low bit.

The fix is to compute the bit from the same local that already carries the return target: dwordvalue_0 in the first function and dwordvalue_1 in the second path. I'd rather use that local than reload memory or read ctx.R15. That value is already in scope at the write, and it is exactly what IndirectJump received. I'll also reword the comment so it says "return address" rather than R14. The other recompiled functions have the same pattern under different local names, such as ejz, __ret, targetAddr and r14_22. Each one has to swap ctx.R14 for its own return-target variable, so the fix is consistent across the project. Further functions probably need the same check.

There is one edge case. On the fast path, where the target matches the expected return and no indirect jump happens, the new code still takes the bit from that local. That is correct, because the comparison only masks off bit 0. A test should set R14's low bit to differ from the popped return value's low bit, then check that CPSR bit 5 afterwards matches the popped value. The test should cover both the matching path and the indirect-jump path.